The site and gene editing dialogs (the EKor editor, and likewise the Gene, ERpo and PEP editors) create a throwaway `Global` object at the start of almost every constructor, event handler and helper, and then never use it. Everything they touch, such as `Global.task`, `Global.subrecover`, `Global.CustomColors` and `Global.config`, is reached through the class itself. These dead locals clutter every method and suggest the dialogs depend on per-call instance state when they do not. The dialogs should behave exactly as they do now, without the pointless allocations.

In this editor, nearly every method begins with `Global g = new Global();`. That covers the constructor, the reset of the gene combo box, the position-to-offset helper, `Offset2Position`, `SetLabel`, `EditEKor_FormClosing`, the OK, Cancel, Delete and Color button handlers, and the two handlers that recompute the transcription point. No method ever reads `g`. Every access goes through the type: `Global.task.getAgent`, `Global.task.findAgent`, `Global.task.NumAgents`, `Global.task.Circular`, `Global.task.Sequence.Length`, `Global.subrecover` and `Global.CustomColors`. The object is built and then thrown away.

The cost at runtime is small. The real harm is to the reader, who will likely assume the dialog depends on a fresh `Global` in each call. It also adds a line of noise to every handler. The same habit appears in the Gene, ERpo and PEP editors, under the name `global` there. I want to clean all of them in one pass so that no dialog keeps the old pattern and invites someone to copy it.

The one thing that could make this more than a cosmetic change is the `Global` constructor. If it has side effects, such as lazily filling `task` or `config`, resetting `subrecover`, or loading `CustomColors`, then deleting these calls would change behaviour. `EditEKor_FormClosing` matters most here, because it checks `Global.subrecover` to decide whether to cancel a close. I still need to read the constructor and confirm it does nothing those statics depend on. If it does, the right fix is to move that setup into a static initializer or into application startup, not to keep dozens of hidden calls. If the constructor is trivial, I could also make the class static or give it a private constructor so that stray instances cannot come back. I would only do that after a search of the whole project shows that nobody uses a `Global` instance for anything real.

Apart from that check, the change is a plain deletion and the logic around it does not move. The handlers still clear `Global.subrecover` before `Close()` in Cancel, Delete and OK. `Offset2Position` still returns -1 when no gene is selected or `findAgent` returns null. The bounds guards `pos < 0 || pos >= Global.task.Sequence.Length` stay the same, and so do the `init` guards in the offset and text handlers. `SetLabel` still sets "upstream" or "downstream" from the `upstream` flag.

The other edit dialogs need the same treatment: `EditGene`'s constructor, text-field parsers, FormClosing and buttons, plus the matching methods in the ERpo and PEP editors. Those include the PEP sigma combo handler and its `Position2Offset`. Further files in the project probably carry the same idiom. A search for `new Global()` will find them, and it will also show whether any instance is ever really used.

No behaviour should change, so a test should pin down what stays the same. Opening an existing EKor should still fill in its gene and offset. Changing the offset should still update the transcription point text, as position plus one. Typing an out-of-range position should leave the fields alone. Cancel and Delete should still close the dialog even after `subrecover` has been set. For the color button, `CustomColors` should still round-trip. Running the same checks against the Gene, ERpo and PEP dialogs would confirm that `Global`'s statics are still ready when those dialogs first open.